Tapping the info button in a group chat opens the old groups sub-page, not the group's own page. Members should land on the group's page, which shows its description, member count, admins, stats and a full member list. That page already exists for non-members and admins, so members are the ones left out.

In the group chat view model, the info handler calls this.Show<GroupsSubPageViewModel>(GroupId) inside a try/finally. That opens the generic groups sub-page rather than a page for this one group, so the description, members and stats aren't reachable from the chat. The Edit namespace now has a ViewGroupAsMemberView/ViewGroupAsMemberViewModel pair, and that page drives the flows members need, such as the all-members screen and invites. I'll navigate there by passing a NavObj with GroupId set, and add the Views.Groups.Edit using. This follows how the other Edit screens take their navigation data, for example ViewAllMembersViewModel.NavObj.

The finally block stays as it is, so the busy or guard reset still runs if navigation throws. The admin and member view models live in the same namespace, and which of them a given user should see probably still needs a look. Tests should pin that the chat's info button opens this page with the group's description, member count and top admins, and that its stats load. From that page, the all-members list should let an admin remove another member but not themselves.